Jumping to the last record from a form's navigation does not work as intended. RowLast passes the id to the stored procedure under the @NextID parameter, so the procedure treats it as a "next" request. The last-row command should ask for the last row, so last-record navigation lands on the right entry.

RowLast builds an EXEC string for SysDataSP with @UserEntryID, @SessionID, @Search and then the id. It passes the id as @NextID, which is the parameter a "next row" request would use, so the procedure handles a last-row request as a next-row one. This was probably copied from a sibling method and never renamed. The fix is only to name the parameter @LastID. The session values, the valNull(search) handling and the invariant-culture formatting of id all stay the same.

I am not rewriting RowLast into something like the getJsonOrDefault comparison used elsewhere. This model's navigation goes through SysDataSP with named parameters. The stored procedure must accept @LastID, and that still needs a look. Several other models are getting similar parameter corrections in their row-navigation builders, and any that are not covered yet should be checked too. A test should check that RowLast emits ",@LastID=" followed by the id and no longer emits @NextID.